The ring-style POI marker has its tuning numbers written straight into the animation and scaling code. The hover scale of 1.5 appears in four separate tweens. The collider-update threshold of 0.2 and the distance-based scale clamps of 0.002 and 0.008 are also inline literals. Changing how large a hovered marker grows, or how big markers may appear at a distance, means finding and editing every occurrence in step, and missing one makes the animations jump. Each of these values should be defined once and used everywhere it applies, with behaviour unchanged.

In PoiMarkerRing, several state-transition tweens drive MarkerTransform's scale. Opening with _hideMarkerOnOpen scales from one to 1.5, and closing scales from 1.5 back to 1. The path that starts from PoiMarkerState.Hover scales from 1.5 down to 0, and the path that ends in Hover scales from 0 up to 1.5. These four tweens must agree on one hover size. If one start value says 1.5 while another tween's end value says something else, the marker visibly pops between states. Writing that number four times invites exactly that drift.

The per-frame update has its own literals. The collider is resized only when the new colliderScale differs from _lastColliderScale by strictly more than 0.2. LerpScaleMarker compares distanceScale, which is 1 divided by the camera distance, against a lower bound of 0.002 and an upper bound of 0.008. When distanceScale falls outside that band, it multiplies scale by the bound over distanceScale, which pins the apparent size. Each bound appears twice, once in the comparison and once in the multiplier. Editing only one of the two would break the clamp.

I will give each value a single named member: MarkerHoverScale, ColliderUpdateDeltaScale, MinMarkerScale and MaxMarkerScale. Every literal use will refer to that member. I will declare them somewhere in the class hierarchy, probably next to ColliderScaleFactor, which this code already reads the same way. Whether they should be constants or overridable properties on PoiMarkerBase still needs a look. Subclasses of this abstract ring marker might reasonably want their own hover size. Serialized inspector fields are another option. That would let designers tune the values, but existing prefabs would then need sensible defaults. Whichever form I pick, the defaults must equal the current literals: 1.5, 0.2, 0.002 and 0.008.

Some numbers will stay literal on purpose. The tween durations of 0.5 and 0.25, the return-to-rest scale of 1, and the zero scales are not part of this tuning and keep their values. The strict greater-than and less-than comparisons also stay exactly as they are. The one ordering rule is that MinMarkerScale must remain below MaxMarkerScale, or the clamp branches would fight each other.

A test should confirm that behaviour is identical. For hover transitions, the marker's end scale should be 1.5 entering Hover and the start scale should be 1.5 leaving it. For LerpScaleMarker, distances of 200 and 400 lie inside the band and should be unclamped. A distance of 1000 gives a distanceScale of 0.001, and a distance of 50 gives 0.02. Both should have their scale multiplied by the bound over distanceScale. A collider delta of exactly 0.2 should still not trigger SetColliderScale.